The out parameter of `IsTrendLineSelected` is spelled `trendLineTpye`, and that typo is repeated on every assignment inside the method. The misspelling makes the code harder to read and harder to search for. It also stands out next to the correctly spelled `TrendLineTypeEnum` it holds. The parameter should read `trendLineType` everywhere in the method. Nothing about which trend line is chosen, or when the method reports a selection, should change.

`IsTrendLineSelected` walks the rows of `fgStatistics`. It lets the first ticked editable row decide the result: it sets a boolean and fills the out parameter with a `TrendLineTypeEnum` value picked by a switch over `fgStatisticsRowNamesEnum`. The parameter starts as `Polynom` and is reassigned in every case of that switch, so the misspelled name `trendLineTpye` appears about ten times in one short method. Nothing is broken at runtime. The problem is readability, and anyone searching for "trendLineType" misses this method.

I rename the parameter and every use of it together. A partial rename would not compile, because each case assigns the out variable. An out parameter name is part of the method's signature only for callers that pass it by name. The method is private, so probably no caller does that, but I still check the callers in this file for a named argument such as `trendLineTpye:`. The same misspelling may also appear in related code in other files, but I leave those spots alone and keep this pass to this one method. I keep this a pure rename. I leave the switch cases and their row-to-type pairings alone, because changing what the method returns belongs in a separate change with its own review. The pairing of `Minimum` with `MaxY` and `Maximum` with `MinY` looks odd and deserves its own look later.

A rename needs no new test. What matters is that the project still builds and that existing behaviour holds. For each row kind ticked first, the method should return the same boolean and the same enum value as before. If there are tests of trend line selection, they should pass unchanged.